The worker routines that marshal a callback onto the UI thread keep a lazily cached callback delegate in each worker. This makes the dispatch hard to read. It also suggests a reused delegate might hand the UI a stale result, so readers have to stop and work out the closure rules to see that it does not. I want each UI-thread dispatch to plainly run the user's callback with the current result. Observable behaviour, including the blocking Form.Invoke semantics, must stay the same.

Each of the three thread bodies declares a MethodInvoker local, eef_call_back_delegate, set to null. On first dispatch, param_callbackInvokeContext.Invoke creates it through a null-coalescing assignment and reuses it on later dispatches. The anonymous method captures eef_result (or passes null) by reference, so the cached instance already sees the current value. The caching therefore buys nothing except one avoided allocation on each later dispatch. Meanwhile it makes the code look as if an old result could be replayed, and it gives each thread body one more local variable to reason about.

I'm dropping the local in all three methods and building the delegate inline at the call site. Control.Invoke takes a plain Delegate, and an anonymous method can't convert to that on its own. The old code got its conversion from the typed variable, so the inline form needs an explicit (MethodInvoker) cast. I could hoist a single delegate outside the loop instead, but that keeps the same indirection I'm trying to remove. The per-call allocation is negligible next to the cost of marshaling through Invoke.

Nothing else should change. The branch that calls param_callback directly and returns stays as it is, and so does the comment that Form.Invoke blocks the worker until the UI thread runs the callback. A test should pin three things down. The callback receives the eef_result value current at each dispatch, not the first one. It runs on the UI thread. For the two variants that pass null, it still receives null.